Code that uses the destruction system has to spell every reference through the `Destruction` namespace, such as `Destruction.Destruction` and `Destruction.Destruction.HitInfo`, or rely on `using Destruction;`. This is noisy and makes the class name easy to confuse with the namespace. The destruction component should be usable as a plain top-level `Destruction` type, with its nested `HitInfo` and `DamageType`. Every caller, including the trip mine and grenade bullets, should compile against that simpler form.

Right now the trip mine bullet stores a `Destruction.Destruction` in `m_Destruction`, fetches it with `GetComponent<Destruction.Destruction>()` in `Awake` and in `ApplyDamage`, and builds hits with `Destruction.Destruction.HitInfo`. Its `OnDestroyed` handler takes a `Destruction.Destruction` sender and a `Destruction.DamageType`. The doubled name comes from the component class living inside a namespace of the same name. I am pulling the component out of that namespace so `Destruction` is the class itself. `DamageType` then has to be reachable as `Destruction.DamageType`, probably as a nested type, because the grenade bullet no longer has `using Destruction;` and qualifies every `DamageType` that way.

In this file, each `Destruction.Destruction` becomes `Destruction`. `Destruction.DamageType.Explosive` and the `OnDestroyed` parameter type keep their text but now resolve through the class instead of the namespace. The handler signature must still match the `OnDestructionEvent` delegate, which probably lives on the component and changes with it. The same rewrite applies in `GrenadeBulletBase`. Other users of the old namespace, including scripts and serialized references, still need a look. This is only a rename, so behavior stays the same. The test that matters is that the project compiles and that a trip mine still explodes when its destruction event fires and still deals explosive damage.